Stop filtering and sorting behave inconsistently. An "equal" filter ignores case, but a "not equal" filter is case-sensitive. So excluding code "cs" still returns the stop whose code is "CS", and the two filters are not true opposites. Sorting descending by a field such as id also gives the wrong order. The descending direction does not reverse the whole ordering, so stops do not come back in the reverse of the ascending order. Both should behave predictably for API callers.

In the filter builder, Equal compares LOWER of the column with LOWER of the parameter. NotEqual uses a bare column IS DISTINCT FROM parameter, so it compares with case. The comment even records that the two are not exact opposites. I want NotEqual to lower both sides and keep IS DISTINCT FROM. LOWER of a NULL column is still NULL, so NULL columns keep matching NotEqual. That makes it the complement of Equal, and I rewrite the comment to say so. Neither operator escapes the value, and that stays the same. The existing theory case should use lowercase "cs" and still expect S2, S3 and S10, which pins down the case-insensitivity.

For sorting, each StopSortColumns entry is pasted whole, with the direction appended once at the end. The "id" entry probably holds more than one comma-separated expression, perhaps a length key and then stop_id for natural ordering. If so, DESC reaches only the last expression and the earlier keys stay ascending. I plan to split the entry on commas and give every trimmed part the direction and NULLS LAST. This way the map entries do not need to change. One caveat: this breaks any entry whose expression has a comma inside a function call, so I still need to check the map for that. A test should sort by id descending and expect S10, S3, S2, S1. The default order is still appended afterwards.